The second RTU module on TWS sits among the general members, although only the older configurator's telecontrol and automation screens use it. It should live with the other members that those screens use. Its public property must keep the same name and behaviour.

Today the main part of the partial class TWS declares mModuloRTU2 and the ModuloRTU2 property. Its setter sets the module's TWS to Me and calls AddVariableNames when the value is not Nothing, then stores the value, exactly as ModuloRTU1 does. Another partial file already gathers what the older telecontrol and automation screens need: SMS commands, RTU alarm sending, counters, pump rotation and IEC 870. The second RTU belongs there.

Since both files are parts of the same partial class, I can move the field and the property unchanged. Callers keep using ModuloRTU2 with no edits, and the setter logic stays the same. Deleting or renaming it would break existing callers, so I keep both. ModuloRTU1 and mModuloMaster stay where they are. I still need to check that nothing else in the main file reads mModuloRTU2 directly. A test should set ModuloRTU2 to a module and confirm that its TWS points back to the configuration. It should also confirm that setting Nothing stores Nothing without error.